The ordered detection tests in this class depend on each other in ways that make them fragile. The first job starts detection after a failed download, but it then goes straight into the YouTube takeover checks. The HTTPS certificate tip is only checked in a later job, after the takeover has already run against the proxy. The library-tile job also changes the download output directory and never puts it back, so anything that runs afterwards sees a setting it did not expect. The tests should each check what their name says, in an order that makes sense, and leave shared settings as they found them.

Right now `Job1_FailedDownloadDetectsInDefaultBrowserAndProxyTakesOverYouTube` turns on `AppSettings.DownloadDefaultBrowerDetect` and calls `VDCMainForm.DownloadActiveUrl` with the test page. It waits for `DownloadDetecter.Detecting`, then sends a YouTube watch address through the proxy and waits for it to appear in the downloading list. After that it checks that an ordinary page returns 200, that a googlevideo range request returns 403, and that the list count does not change. `Job2_HttpsTunnelShowsCertificateTipOnce` relies on detection still being active from Job1. It counts `MessageBoxForm` instances, opens an HTTPS tunnel to the local site twice, and expects exactly one new message box.

The problem is that the certificate tip check only runs after the YouTube takeover and the dropped range request have already gone through the proxy. Whether the tip still appears exactly once at that point depends on what the takeover did to proxy and detection state. That is probably the source of flakiness, and in any case it is not what the test claims to measure. The tip is most directly tied to detection having just started. So it belongs right after the wait on `DownloadDetecter.Detecting`, before any other traffic reaches the proxy.

I'd rather reorder the two jobs than try to reset state between them. Job1 becomes "failed download starts detection, and its HTTPS tunnel shows the certificate tip once": start detection, wait, count message boxes, tunnel twice, sleep, then assert the count went up by exactly one. Job2 becomes "proxy takes over YouTube, drops range requests, lets pages go". It keeps the watch-URL takeover, the 200 for the page, the 403 for the range request, and the unchanged `ListCount`. The assertions themselves stay the same. Only their grouping and the test names change, so each name describes what the test actually checks. The old inline comment about the dropped range request becomes redundant once the test name says it.

One edge case is that the second HTTPS tunnel must not raise another tip. The one-second sleep before the final count stays, so a late second box would still be caught. Job2 still depends on detection being active from Job1. That dependency was already there for the old Job2, and the numbered ordering is presumably what guarantees it. I should check that the test ordering setup for this class really runs the jobs in name order.

Job4 sets `AppSettings.DownloadOutputDir` to an "out" folder under `p.DataDir` and never restores it. Because the session is shared, later tests or `Dispose` would see that redirected directory. I'll save the old value first, run the body inside try, and restore the value in finally, so it gets reset even when an assertion fails. The directory creation, the 2048-byte "finished clip.mp4", the tile selection and the assertion on the list view items all stay as they are.

No product code changes with this. What the tests should pin down: starting detection from a failed download yields exactly one certificate tip across repeated HTTPS tunnels. Taking over a YouTube watch URL adds it to the downloading list. A plain page passes through with 200 while a googlevideo range request gets 403 and adds nothing to the list. The library tile lists finished files without leaving the output directory changed for anything that runs after it.